Several local variables in the firmware update form code have names that do not say what they hold, which makes the pod-programming and self-update paths hard to follow. The pod found by COM port is called `rights` and is compared against a null with a redundant cast. The process start info is `proci`. The pod index is `podR` in the download worker and `node` in its completion handler. Rename these to describe their contents and drop the redundant cast, so that readers can follow the pod flows. Behaviour must not change at all.

In the four places where a pod finishes programming, the code gets a COM port from `UpdateData.GetPodComPort` for pod 1 or pod 2. It then searches `data` for the `CompletePodData` whose `ComPort` matches and stores the result in a variable named `rights`. Nothing about that value has to do with rights. It is simply the matching pod. The null check is written `rights != (CompletePodData)null`, and the cast adds nothing: comparing a reference to a plain `null` means the same thing. If the type overloads `!=`, the operator chosen is still that type's, because `null` has no type of its own, so only that type's operators are candidates. I will call the variable `matchingPod`, which fits the comment above it, and compare it against plain `null`.

The self-update path builds a `ProcessStartInfo` named `proci` to launch the delayed `cmd.exe` restart. `startInfo` is the usual name for that and says what the object is. Its initializer keeps the same arguments, window style, `CreateNoWindow` and file name. Only the name changes, both where it is declared and where it is passed to `Process.Start`.

The firmware download worker, `Pod_Radio_Downloading_AsyncCall`, unboxes `e.Argument` into `podR`. The value is 1 or 2 and picks between `FW_ChartRow.Pod1` and its counterpart. It then goes into the result tuple as the third item. The completion handler reads that same item back as `node`. So one concept has two unrelated names on either side of the worker boundary, and `node` in particular suggests some other kind of addressing. I will use `podNumber` in both methods, so that someone tracing the tuple sees the value survive the round trip under one name. The tuple shape `Tuple<string, byte[], int>` and the `"DeviceDisconnected"` sentinel stay as they are.

I am choosing plain renames over anything more structural. For example, the four near-identical matching blocks could be folded into a helper, or the tuple could be replaced with a small result type. Both would be reasonable, but they widen the change into behavioural territory and make review harder. The aim here is readability without risk, and a rename is easy to check.

There are a few edge cases to keep in mind. Each renamed variable sits in its own `case` or method scope. Before renaming I still need to make sure no `matchingPod`, `startInfo` or `podNumber` already exists in an enclosing scope, since C# forbids a local that shadows another local in an outer scope. That includes the surrounding switch sections, because locals declared in different case labels of one switch share a scope unless braces separate them. Each case here already declares its own `comPort`, which suggests the cases are braced, but I will confirm that. In the completion handler, the `switch` on `node` has to become a `switch` on `podNumber`, and every later use in that method must move as well. Any leftover reference would fail to compile, so the compiler will catch misses.

Nothing outside this file should need changes, because all of these are locals. As for testing, the outcomes should be exactly as before. Programming pod 1 or pod 2 should still reset `InstallingStatus` to `None` once the pod reappears on its COM port. A disconnected device should still produce the `"DeviceDisconnected"` result carrying the right pod number, and a successful download should still dispatch to the correct pod's branch. A build plus a manual run of a pod firmware update is enough to confirm this.